Finding where the request headers end in received data is currently sensitive to the machine's culture settings, so the header boundary can be found wrongly or missed depending on where the server runs. The header end must match the exact byte position on every system.

Right now the receive path turns the whole buffer into a Latin1 string and calls IndexOf("\r\n\r\n") with no comparison type. That makes it a culture-sensitive search. Under linguistic comparison, control characters and zero-weight characters such as NUL or the soft hyphen can be skipped or merged, so the match may land at a different index or not be found. The code then treats headEnd as a byte offset. That only holds when the search is a plain character-by-character match, because Latin1 maps exactly one byte to one character. The buffer is also decoded twice: once to search and once more to cut out the header text.

I will decode once into raw and search it with StringComparison.Ordinal. Then I take the header lines from raw.Substring(0, headEnd) rather than calling GetString again with a length. With Latin1 the two give the same text, so the Split on "\r\n" and the Content-Length loop stay the same. The incomplete-header case still returns null. Later code probably uses headEnd to find where the body starts, and that offset now stays correct. A test should put NUL and 0xAD bytes into a header before the blank line, then check that the headers and the body length are parsed correctly.